The NVTray tweak window reads the current registry settings into its checkboxes and the Coolbits combo, but nothing the user changes there is written back. Ticking a box or picking a Coolbits level does nothing. "Enable All", "Restore Defaults", the Advanced Windows Tweaks and Run at Startup menu toggles, the Video0 key view, the INF viewer and minimize-to-tray do nothing either. Submenus also open without showing their current state. Each control should do what its label says, so the tool is usable as a tweaker and not only a viewer.

Today the form class has OnActivated, which reads NVIDIA, Stereo3D and Windows memory-management values from HKLM and sets each checkbox from them. It also has the registry validation that warns when entries are not BINARY or DWORD. There are Opening handlers with names like openGLToolStripMenuItem_Opening and SLIModestoolStripMenuItem_Opening, but nothing attaches them to the drop-downs. The controls' CheckedChanged, Click and SelectedIndexChanged handlers do not exist in this file. The UI is half wired: it reflects state but cannot change it. That is the gap I'm closing.

First I add an explicit constructor that calls InitializeComponent. It then attaches each submenu's DropDown.Opening to its existing read-back handler, so the check marks refresh whenever a menu opens and not only when the form activates. I hook DropDown.Opening and not the item's DropDownOpening so the handlers keep their CancelEventHandler signature. I still need to confirm that the designer file does not already declare a parameterless constructor. If it does, this one collides.

For the checkboxes I write a small SetTweak helper that opens the key with CreateSubKey, writes a DWORD and closes it. A shared helper beats twenty copies of open/set/close, and it writes the same value kind the validation insists on. Each handler writes the value OnActivated treats as "on". Most use 1, but FanControl uses 3, GPUThreshold writes NvCplThermalSettings as 32, and Overrides is inverted because the underlying value is NvCplDisableRefreshRatePage. I need to check each against the read-back logic, or toggling will drift from what the form shows next time.

The Coolbits combo maps its index through a table of 0, 1, 2, 3, 0x18, 0x19, 0x1A, 0x1B and -1. The -1 is written as a signed int so it lands as 0xFFFFFFFF in a DWORD. This relies on the combo's item order matching that table and on SelectedIndex never being -1 when the event fires. An out-of-range index would throw, so the designer's item list needs a look.

The bulk buttons work through one list of the NVIDIA boxes, leaving out the Windows tweaks. Enable All skips GLSL Shaders and Default SwapInterval because they only apply to older drivers. Restore Defaults sets the boxes to a fresh-driver state, with only App Profiles checked. Setting Checked fires the per-box handlers and writes values, so afterwards I delete those values with DeleteValue(name, false), which does not throw when a value is missing. The leftover state is then "absent", which is what the driver treats as default. Run at Startup writes or deletes an HKLM Run entry using Directory.GetCurrentDirectory(). That is only right when the working directory is the exe's folder, and Application.ExecutablePath might be worth weighing. The Advanced Windows Tweaks toggle resizes the form between 490 and 365. Video0 shows or hides its label and textbox, and double-clicking the label makes the textbox editable. The INF viewer opens the chosen file in notepad, and the tray item calls MinimizeInTray.

Testing needs a scratch registry or a VM. I'd check that each box round-trips: toggle it, reopen the form, and confirm the state holds. That matters most for the inverted and non-1 values. Each Coolbits index should produce its exact DWORD, including 0xFFFFFFFF. Restore Defaults should leave the named values absent. Menus should show fresh check marks on open. All of this writes HKLM, so the process needs admin rights, and I should see how failures surface without them.